In the engulfing and star pattern checks of this NinjaTrader indicator, some comments no longer describe the code. The closing-brace comments in EngulfingCheck say "candleVerti" and "candleHoriz" instead of naming the bearish and bullish engulfing branches. A bullish star comment says "2-bar's close" where it means the prior bar's close. Fix these comments so the code reads correctly. Behaviour must not change.

In EngulfingCheck, the bearish branch ends with a closing-brace comment reading candleVerti. The bullish branch ends with one reading candleHoriz. Nothing near these branches refers to either name. They are probably left over from another block, and they send a reader looking for conditions that are not there. The fix is to label each closing brace after the setup it ends: BearEngulf for the first branch and BullEngulf for the second. This matches the pattern used further down, where the star check closes with "if BearStarSetup". Removing the comments is the other option, but in this deeply nested code they are the easiest way to match up braces.

In the bullish star branch, the condition compares Math.Min(Open[barsAgo], Close[barsAgo]) with Close[(1+barsAgo)]. That is the bar one step back, so "2-bar's close" is misleading and "prior close" is accurate. I am changing comments only. No condition, index or threshold moves, so a rebuild should give identical signals. The only thing to check is that the file still compiles and that no brace was disturbed while editing.